The attract-mode test picks the first hub door whose room holds an enemy, and that room could be the segment's exit room. Entering the exit room for the first time builds the next segment, which makes the test fragile. The test should pick only rooms that are safe to enter, as other tests already do.

Right now the attract-mode test calls EnterRoomBehind on the first SegmentStartHub exit door whose TargetRoom has an Enemy somewhere under it, inactive children included. Nothing keeps that from being SegmentList[1].ExitRoom. The first entry into the exit room builds the next segment, so the test would be checking monsters while a new segment is being generated. Another test class already has a private DoorToRoomWith<T> that leaves out the exit room. The better fix is to move that helper into the shared test base as a protected static and call it from this test, rather than copying the exit-room check inline again.

The original helper has to be removed from its old class so the name does not clash. The assertions stay the same: the monsters in CurrentRoom are non-empty and all inactive. If the only room with an enemy is the exit room, First will throw. That is probably acceptable, since a missing precondition then fails loudly.